In the new star map code, the merge-cursor calls name `CursorHandler` by its full `LostEmpire.CursorHandler` path, even though the file's namespace already sits under `LostEmpire`. This is part of a wider tidy-up of redundant qualifiers and unused usings. The code should read cleanly, and behaviour must not change.

Inside namespace `LostEmpire.NewForms.NewStarMap`, the hover handling sets the cursor to `cursorTypes.mergeon` when `inMergeRange` holds for the current fleet's system. If `retForMergeCursor` stays false, it resets the cursor to `cursorTypes.standard`. Both calls spell out `LostEmpire.CursorHandler`. Because the file's namespace is nested under `LostEmpire`, C# name lookup walks outward and finds `CursorHandler` without the prefix. The prefix is noise, and other files are being trimmed of unused or redundant usings in the same sweep.

I'll drop the `LostEmpire.` part and keep `CursorHandler.cursorTypes`. I won't add a using, because none is needed. The risk is a closer type named `CursorHandler` somewhere in `LostEmpire.NewForms` or `LostEmpire.NewForms.NewStarMap` that would shadow it. I still need to check that none exists. A clean build is the real check. No behaviour test is needed beyond confirming the merge and standard cursors still switch as before.